Two separate color objects with the same red, green, blue and alpha are treated as different when compared through general object equality or used as keys in dictionaries and hash sets. Colors should compare and hash by value so lookups and deduplication behave correctly.

CrossPlatformColor is a class, and it probably already has a typed Equals(CrossPlatformColor) that compares components. It does not override Equals(object) or GetHashCode, so anything going through object equality falls back to reference identity. That includes collections, object.Equals and LINQ Distinct. Hash-based containers then miss lookups for equal-valued colors. I'll override Equals(object): it casts with "as" and returns false for null or other types, then delegates to the typed overload so there is one definition of equality. GetHashCode combines Red, Green, Blue and Alpha.GetHashCode() with the usual 17/31 multiply in an unchecked block. I'm avoiding a newer combine helper because it may not exist on every framework this library targets.

The hash must stay consistent with the typed Equals. If that method compares Alpha with a tolerance rather than exactly, equal colors could hash differently, so I need to check it. Tests should cover several cases. Equal-valued instances should be equal through object.Equals and have the same hash. A Dictionary lookup with a distinct but equal key should succeed. Colors that differ only in alpha should be unequal. Null and unrelated objects should return false.